The project does not build because several protobuf message classes in the pomelo.area namespace are defined twice. PvPPlayerQuitPush, PvPPlayerReadyInitPush, PvPPlayerReadyPush and PvPPlayerSyncTimePush also live in 003_pomelo/src/area/ReChargeProto.cs, and PvPResultPush also lives in 003_pomelo/src/area/ralritia-proto.cs. The compiler rejects these duplicate type definitions. Each message should end up with exactly one compiled definition, so the namespace compiles again. The duplicated text should stay in the source rather than being deleted, so it can still be compared or restored later.

This file declares a run of PvP push messages in the pomelo.area namespace. Each is a partial class marked ProtoContract and Serializable, implementing ProtoBuf.IExtensible through an explicit GetExtensionObject. Five of them also exist with the same fully qualified names in other files. PvPPlayerQuitPush, PvPPlayerReadyInitPush, PvPPlayerReadyPush and PvPPlayerSyncTimePush are also in ReChargeProto.cs, and PvPResultPush is also in ralritia-proto.cs. The classes are partial, so the compiler tries to merge the two copies. The merge fails: the same members and the same explicit interface implementation end up declared twice, and the ProtoContract and Serializable attributes are applied more than once. Each copy is valid on its own; only the pair breaks the build.

I can fix this by deleting the copies, renaming them, or keeping them out of compilation. Renaming would break every caller and change the wire contract for no reason. Deleting loses the text, and I may still want to diff it against the other definitions. So I wrap each duplicated class in a preprocessor block with a symbol that nothing defines, REPEAT. Each block gets a comment naming the file and classes it repeats, so the reason is obvious to the next reader. The other messages in this file that have no counterpart elsewhere stay outside any block and keep compiling. Another file gets the same treatment for NewModuleInfo and NewModuleListPush, which repeat InitModuleListPush.cs. I'm applying this as a consistent convention across all the duplicated generated protobuf classes.

Where each block starts and ends matters. PvPPlayerReadyInitPush and PvPPlayerReadyPush sit next to each other, so one block covers both. Each block has to open before the attributes of its first class and close after the final brace of its last class. If it stops early, a stray attribute or a stray brace breaks compilation in a new way. I should also make sure no project or build configuration defines REPEAT. If one does, the duplicates come back.

Before hiding a copy I should check, probably by diffing, that the surviving definitions carry the same ProtoMember tags, field types and defaults as the ones I'm excluding. If they differ, messages could serialize differently afterwards. I should also check that nothing else in this file depends on details that exist only in the excluded copies. Other files are probably being deduplicated in the same way, and every remaining collision has to be handled before the namespace builds.

For verification, the main check is that the project compiles with no duplicate-definition errors for these five types. A round-trip serialization test for each one should confirm that the remaining definitions encode and decode the same way as before. The untouched messages in this file should keep working unchanged.